AIBehavior's Awake, SetPool and CalculatePath have empty bodies. AI characters never cache their transform, stats, state or NavMeshAgent. They never remember the pool they came from and never compute a path. Pooled AI enemies need these to navigate and to work with their pool.

Right now Awake, SetPool and CalculatePath in AIBehavior are empty. Anything that reads m_transform, m_characterStats, m_currentState, m_pool or m_path gets nothing useful. Awake should cache the transform and the CharacterStats component, and give the behaviour a fresh MemberState. It should fetch the NavMeshAgent only if none was assigned, so a reference set in the inspector is kept. SetPool just stores the pool it is given, so a pooled member probably can go back to it later.

CalculatePath should start a new NavMeshPath each call and reset m_pathIndex to 0, so a stale path from an earlier target is never followed. An object without a NavMeshAgent still needs to get an empty path rather than an exception, so that case is guarded. A test should pin down a few things. An assigned agent is not overwritten in Awake. A path call on an object with no agent leaves an empty path and index 0. Each call resets the index.